During a mission, the target indicator never points the pilot at the trigger that the current mission step is waiting for. A mission graph can set a tracking distance, but nothing acts on it. The indicator should follow the trigger that the active "wait for interaction" node is watching. It should show the rounded distance from the player's airplane to that trigger, using the localized distance format, and it should hide once the airplane is closer than the configured tracking distance. Without this, players get no on-screen guidance toward mission objectives.

Right now the tracking manager does very little. The uScript nodes can freeze and unfreeze indicator updates, and a graph component can set TargetDistanceToDisableIndicator. Nothing ever works out where the target is or tells the GUI about it. The manager doesn't even know which object is the target. The nodes that wait for the player to fly into a trigger, uScriptAct_WaitForStartInteraction and its speed-checking variant, already hold that trigger, so they are the natural source.

My plan is to give the manager a CurrentTarget that those nodes set when they start waiting, provided a manager instance exists. Then an Update override runs each frame unless updates are frozen or there is no GameGUIController. It computes the distance from AirplanesMaster's player airplane to the target. If the distance is below TargetDistanceToDisableIndicator, it hides the indicator. Otherwise it passes the screen point from Camera.main and the rounded distance to SetTargetIndicatorPosition. If there is no target or no player airplane, it hides the indicator. One option would be to have each node push the indicator position every frame itself. Keeping the logic in the manager is better: it keeps the freeze flag meaningful in one place, and it means any future node only has to set a target.

On edge cases: the comparison is strict less-than, so at exactly the tracking distance the indicator still shows. With a tracking distance of zero the indicator never hides on distance. Camera.main is dereferenced without a check, so a missing MainCamera tag would throw. The test tags its camera for that reason, and I'll note that scenes need one. The rounding happens before the value goes into the label, so the text shows whole metres.

The existing tests need a small change to the success-graph helper. It currently places the trigger 50 m ahead, with a box 400 m long on z, so the airplane starts inside it. I'll add an optional ahead parameter with a default of 50, so existing callers behave as before. The new test can then place the trigger 600 m ahead. The airplane flies at about 56 m/s along z.

The test should check several things. After one second, the on-screen node is active. The label text is the rounded distance followed by " m" through the "{0} m" localization entry. That distance falls between 500 and 560. After six more seconds the airplane is well within 300 m of the trigger's centre, and both the on-screen node and the off-screen icon must be inactive. For the tracking distance to be in place when the manager reads it, the tracking component is added to an inactive object, given its value, and then activated, so its enable hook sees the configured value. The target speed is set to 300 so the success graph never completes mid-test and swaps the target.

I still need to check that GameGUIController.HideTargetIndicator deactivates both the on-screen and off-screen elements. I also need to check that TargetIndicatorView formats the distance through LanguageManager in the way the assertion expects, and that PropertiesCache declares a virtual Update I can override.